Looking up a package group's data, such as group "BGA49_CHK" of type "BGA", seems to raise a modal dialog even when the lookup succeeds. That interrupts the user and stalls unattended test runs. The lookup should return the group row quietly, with no dialog.

When GetPackageData is called with true, it returns the expected row, "BGA" and "Checker BGA". The existing test only checks that row, so a dialog raised along the way goes unnoticed. The cause is probably in the group branch of the database code, perhaps a message box raised by a caught query problem or left over as a notice. That branch still needs a look before I change it. I will fix the lookup itself rather than hide the dialog at the call site, because other callers would still see the interruption.

In the test, I will run the group lookup inside Modal.Run and assert that it reports no dialogs. Then I will keep the existing check that the table holds exactly one row with the same item array. The detail lookup stays checked as it is today. That way the test pins down both the silence and the unchanged result.